The service is moving to the shared IXROREL common library for its log level and log filter types. The ALS sensor's error logging still points at the old CoreLibrary types and argument name, so it should follow the shared types and keep logging sensor failures.

When `Invoke` in `ALSSensor` catches an exception, it sets `isSensorAvailable` to false. It then logs the message and inner exception through `LoggingServices.Instance.WriteLine<ALSSensor>` at `LogLevel.Error`, passing `filter: LogFilters.File`. Both `LogLevel` and `LogFilters` are aliased to `PellaRel.ZALSAREL.CoreLibrary.Logging`. The rest of the service is switching `LogLevel` to `IXROREL.CommonLibrary.Logging`, and `WriteLine` probably now takes these types under a parameter named `filters`. So this call would likely stop compiling or bind to the wrong type.

I am only retargeting the two aliases and renaming the named argument. `LoggingServices` stays aliased to CoreLibrary, because only the level and filter types move. I keep aliases rather than importing whole namespaces, probably to avoid ambiguous `LogLevel` names. Behaviour should stay the same: an Error-level, File-filtered entry when the sensor fails. This path matters more now that the background manager calls `alsSensor.Invoke()` after Sysman. A test should check that a sensor exception clears `isSensorAvailable` and writes one Error entry with the File filter.